The Xamarin.Forms SoilUI wrapper no longer matches the reworked map component, which now lives in the MapaShape namespace. Its public methods should accept the renamed sensor and legend types (Relatorio.Sensors, Relatorio.LegendWithPaint) and GeoPolyLine2D in place of two-point edges. Polylines loaded from shape files are currently cut down to an edge between their first two positions, which distorts drawn lines and fails on parts with fewer than two positions. They should keep every position. The coordinate-text callbacks should also reach the component when it is first created, not only on later component changes.

SoilUI is a thin layer over MapaComponent. Nearly every public method forwards to a component method with the same name: ClearAllArestas, AddToLayerArestas, the KdTree variants, AddTelemetria*KdTree, RotateVehicleCompas, AddVehicle with a position, and SetPerspectiveMode with a second argument that binding always passes as true. The signatures use Relatorio.Sensores, Relatorio.Strategies.LegendaStrategy and GeoEdge2D. The reworked component in the MapaShape namespace uses other names and types, so the wrapper has to be rebased onto it. Its public surface should stay recognisable to callers.

Most of this is renaming. Sensores becomes Sensors, LegendaStrategy becomes LegendWithPaint, and edges become GeoPolyLine2D. ClearAllArestas forwards to ClearAllPolyLines and AddToLayerArestas forwards to AddToLayerPolyLine. I keep the Portuguese wrapper names so existing callers only need to change argument types. The KdTree methods no longer have separate plain and telemetry entry points. Each one goes through CriarLayerShapePontosKdTree, CriarLayerShapePolyLineKdTree or CriarLayerShapePolygonosKdTree. The plain layers pass a null legend and index 0, and the telemetry layers pass their legend and index. Both pass false and -1 for the two parameters that follow the index. I still need to check in the component what those two mean. My working assumption is a flag that is off by default and a "no id" sentinel, and I want the plain and telemetry paths to agree on them. Rotation goes to RotateVehicleCompasAbsoluteAngle, because the old wrapper was given an absolute angle. AddVehicle no longer takes a position, so I add the vehicle and then call SetSelectedVehiclePosition. That only works if adding a vehicle makes it the selected one, and I need to confirm that in the component. SetPerspectiveMode now takes one argument. The old second argument was always true, so I need to check that the single-argument form behaves like the old true case.

The shape-file handlers are the real behavioural fix. Each polyline part currently collects all of its positions and then builds a GeoEdge2D from points[0] and points[1]. Anything after the second position is dropped, and a part with zero or one position throws on the index. Passing points.ToArray() to GeoPolyLine2D keeps the whole line. Both the plain handler and the KdTree handler need this. Degenerate parts still deserve a look: I don't know yet whether GeoPolyLine2D accepts fewer than two positions, and if it doesn't those parts should be skipped.

The coordinate delegates are stored in static fields, so every SoilUI instance shares them. Right now the constructor assigns them after MapaComponent is set. The MapaComponentChanged handler reads these fields when it hands them to the component. On the first instance they are therefore still null at that moment, and on later instances they still point at the previous instance's setters. I move the two assignments ahead of component creation so the handler sees the current instance's methods. I keep them static rather than turning them into instance fields, because other code may subscribe to the static events. I update the comment to say why the order matters.

The using directive changes from the Soil namespace to MapaShape. Call sites elsewhere that build GeoEdge2D collections or pass the old Sensores and LegendaStrategy types to these methods will need the same updates.

Tests should pin down the following. A shape file polyline with three or more positions produces one GeoPolyLine2D containing all of them, with latitude and longitude taken from Y and X. Each KdTree wrapper forwards its legend and sensor index, or null and 0 for the plain layers. AddVehicle places the new vehicle at the given position. Toggling the PerspectiveMode binding still switches the component. The very first SoilUI instance's latitude and longitude text updates when the map reports a coordinate.